The offers window code uses the throwaway name `val` for very different things. In the reward renderer it is both the lambda parameter that holds an icon sprite and the numeric count passed to the rounding helper. Readers have to work out what each `val` means. Each variable should be named for what it holds, with behaviour unchanged.

In the reward renderer, the icon lookup runs `Array.Find` over `itemsIcons` with a lambda whose parameter is `val`, and it compares `val.name` to `iconId.ToString()`. `RoundToString` also takes a float named `val`. It formats that float with one decimal plus "m" at or above 1000000, with one decimal plus "k" at or above 1000, and otherwise as plain `ToString`. The same name covers a sprite in one place and a count in another, which makes the code harder to read. I'll rename the lambda parameter to `sprite` and the method parameter to `amount`. I'll update every use in the comparisons and `Math.Round` calls so the logic stays identical.

The rename is local. `RoundToString` is private, so only callers in this class could notice the new name. I'm doing the same cleanup in the related offers classes: `_setActive(bool val)` in the button becomes `visible`, and the redundant `(GameObject)` casts on `Instantiate` go away, since the generic overload already returns the prefab's type. No new tests are needed, but 1500 should still give "1.5k" and 2,000,000 should still give "2m".